When a hosted page is fetched and then posted back with Invoke-WebRequest, the emulated browser sends every radio button of a group instead of only the checked one. A RadioButtonList with a preselected item therefore does not round-trip as a real browser would. Posting should send only the checked radio button's value, so a plain post-back keeps the selection.

FormBody rebuilds the form a browser would send from the last page's inputs. It skips inputs with no name and the submit, button, image and reset types. It also skips a checkbox that lacks "checked". Radio inputs have no such rule, so every option of a group is added under the same name. The server then probably receives several values for the list and loses or rejects the selection. The fix is to treat radio like checkbox: an unchecked one is left out. The test needs no special handling for select or for body overrides.

While resolving the path, the lookup calls Directory.GetFileSystemEntries on each segment's parent. If an earlier segment did not match an existing entry, that parent may not exist, and the call would probably throw. I guard it with Directory.Exists and fall back to an empty list, so the path is still combined. The test writes a temporary Choice.aspx under the hive's _layouts folder and deletes it in finally. It posts with no body and checks that the last response still has "first" checked.